The game tests fake the trailer reaching the target by sending it a "Plane" trigger event by hand, right before the host fires the "Plane" trigger. Because of this, the delivery helper has to be told the trailer's clone name every time, and several tests repeat the same step inline. This is redundant and could hide whether a real delivery registers on its own. I want delivery in every test driven only by the host's trigger, like real play, with no trailer name passed to the helper. Every existing assertion on target, level and lost-cargo state should stay as it is.

Today `Deliver(GameHost h, string join, string joined)` triggers the join collider. It then calls `Trailer(joined, "OnTriggerEnter", "Plane")` to poke the trailer clone directly, fires `h.Trigger("Plane")`, and unhooks. The hay test, the logs test and the wall test repeat that same direct trailer call before their own `h.Trigger("Plane")`. So every delivery sends the "Plane" event twice: once straight to a named trailer object and once through the host.

I think the direct call is unneeded. No game or harness code is changing, so the tests must pass with only the host trigger. That probably means `h.Trigger("Plane")` already reaches whatever the target logic needs, or the trailer's own enter event is not what sets `TargetFinished`. I still want to check how `GameHost.Trigger` dispatches before relying on that. Keeping the extra call does harm. It ties each test to a clone name such as "Ut01_b(Clone)", and it could hide a regression where a real delivery no longer counts because the test feeds the event in by hand.

I considered keeping the call and only tucking it inside the helper so callers stop passing the name. That keeps the redundancy and the hidden dependency, so I am dropping the call entirely. Then `Deliver` needs just the join collider name, and its four call sites lose the second argument.

The wall test matters most. It still sends `Trailer("Ut01_b(Clone)", "OnTriggerEnter", "Wall01")`, because hitting the wall is a trailer-specific collision and is the point of that test. Only its "Plane" poke goes. Its assertion that `TargetFinished` stays false after `h.Trigger("Plane")` must still hold with the plane event delivered once. If that assertion only passed because of the ordering of the two plane events, removing one would show it. The logs test moves a log away before delivering, and the lost-hay test moves a bale away before delivering. Both must still produce the same scenario and lost-cargo counts.

Nothing else needs to change. The tests should pin down that `h.Trigger("Plane")` alone sets `g.TargetFinished` after hooking. They should also pin down that `g.bLevelFinished` and the `currentScenario` and `LostCargoInLevel` pairs keep their values: {1, 0} for the hay level and {1, 1} after the wall case. The wall collision must still block finishing.